When saved load combinations are read back, each row gets its name from the initial list instead of the name it was saved with. This discards edited descriptions. It also fails when the file holds more rows than the initial list. Saved descriptions should survive reload, and extra rows should load as well.

Right now the loading loop builds each clsLoadComb from InitList(iRow).e and InitList(iRow).desc. The comment there assumes the stored row count never exceeds InitList.Count. That assumption no longer holds. The frame program now shows descriptions (Desc, ULS_Text, ReportDesc), and a user may have more combinations than the initial list. Any row past the end of InitList indexes out of range. Any description the user typed is overwritten by the default on every load.

I will read the description from eLastkomb_rad_Text at (iRow, 0). I fall back to InitList's description only when the stored text is empty and the row exists in InitList, and to an empty string otherwise. That keeps older files without text working. The type still comes from InitList where it exists. Past its end I default to ULS, because no stored type is read here and that is the safer default. The save side probably has to write eLastkomb_rad_Text, and that still needs a look. A test should load a file with more rows than InitList and check that custom names are kept and that empty names fall back.